Usage tracking for function access counts is wrong in two places. Releasing a Tuning function never decrements the component's access count, so it stays inflated. SwAATEX locks are counted up even when the lock itself fails, which leaves the counts out of balance.

The release path switches on SigmaFuncExecuteID and, for TableEdit, AnomalyDetection and LifeAssessment, decrements the entry in dicFuncCount for nComponentID when that component is registered. Tuning is not among those cases, so a Tuning release never counts down. I'll add Tuning to the same case group so it shares the existing ContainsKey guard and decrement. I should still check that the lock path probably counts Tuning up somewhere, so that up and down stay paired.

In the lock path, && binds tighter than ||. So the condition reads as "(success and SwAdvTune2) or SwAATEX", and SwAATEX counts up no matter what SwFunctionLock returned. Wrapping the two ID checks in parentheses makes success a requirement for both IDs. Tests should cover these cases: a failed SwAATEX lock leaves the count unchanged, a successful SwAdvTune2 or SwAATEX lock increments it, and a Tuning release decrements a registered component's count.